Several e-filing exports leave out or mangle figures. The Annual 233 file's row 85, for turnover at rates other than 4, 5, 8 and 12.5, should carry works contracts as well as sales. A CST III-E file for a year-end period (19 to 21) should total the 8(2) sales of the year's other periods. Form 704's annexures should show one J1 line per party, each set-off kind summed over all its rates, the TDS payment date, and a Schedule IV purchase turnover above 32767. The C Form file should show the party's TIN. Each of these needs a test.

This test class builds a return with `Return()`, writes an e-file through `Saved`, and reads cells back with `Cell(file, sheet, address)`. Today it checks only a few headline cells, among them the dealer name in Form 704, and the form type and party name on the C Form. Nothing guards the behaviours listed in the task. I am fixing those in the exporters, and I want a test for each so they stay fixed. I have not traced every cause yet. The 32767 figure makes me suspect that a purchase turnover is squeezed into a 16-bit integer somewhere on the Schedule IV path, but that still needs a look.

For Annual 233, I add a sale at rate 20 with net turnover 30000 and a works-contract row in `tblOnGoingDtl` at rate 20 for 10000, on period 17. Row 85 should then show the rate as 0.2 in F85 and 40000 in J85. Putting the same odd rate in both tables checks that the two sources are added together, not that one simply replaces the other.

For CST III-E, I select period 19 and put the 8(2) sale of 30000 on period 17. The point is that a year-end period's file reads the year's other periods, not only the selected one. O52 on sheet 1 should hold 30000.

Form 704 is the densest case, so I check one thing per annexure. Two `tblForm801` rows for the same party TIN, 4000 and 6000, must collapse into one J1 line: D8 on sheet 19 is 10000 and B9 stays empty. If B9 were filled, the rows were listed separately. The set-off comes as two rate rows, 12.5 and 4, of the same kind "Set-off U/r 52A", each with 1000 and 100. Sheet 14 row 84 must show 2000 in D and 200 in F, the total over rates, not whichever rate came last. The TDS payment date "15/06/2008" must appear on sheet 13 as "15/06/08". The Schedule IV purchase row of 40000, which is above 32767, must produce "Other" in C73 on sheet 7 rather than an overflow. The `nID` values in the fixture (the amount itself, and `nRate * 10`) are there only to keep the keys distinct.

For the C Form, the party's TIN has to exist before the export can show it. I therefore give the shared `tblCustomer1` fixture in `Return()` a `cTIN` of "27333333333V" and assert it in C8 next to the name. Other tests also use `Return()`, so I need to confirm that an extra customer column changes none of their expectations. It probably doesn't, because only the C Form reads the customer.

I keep each new case in its own test, apart from the C Form check, which fits the existing test. That way a failure points at one exporter. The asserts compare arrays of cells where the cells belong together, as the nearby tests already do. Numeric cells come back as doubles, so the expected values are written as 40000.0 and similar, and an empty cell is null.